The grid collection's lookup by grid table name is its default property. That lets any call site write defaultGrids(name) and looks just like integer indexing into the underlying list, so it is easy to misread or fall into the wrong overload. The lookup should stop being the default member, so callers must name it explicitly. The code that resets a grid to its defaults in FlowsheetDefaults needs to keep building, and it should behave exactly as before: same TabID assignment, commit and column-order rebuild.

In the Flowsheet collection, Entry(gridTableName) is declared Default Public Overloads ReadOnly, so defaultGrids(gridTable) quietly resolves to that name-based search. The search walks the collection and does an exact, case-sensitive match on TableName. On a collection the indexer syntax is ambiguous. A reader can easily take defaultGrids(x) to be a positional lookup. Because the property is declared Overloads, string and integer arguments sit next to each other under the same syntax. I am removing Default (and Overloads with it) so that Entry becomes a plain named property.

Once Entry is not the default, every bare defaultGrids(gridTable) in FlowsheetDefaults stops compiling. In this method the affected spots are the TabID assignment, where the TableName read appears twice inside the TabDefinitionsDRAFT query; the Commit call; and the loop over ColumnDefinitionsCurrentlyActive that builds colList. Each becomes defaultGrids.Entry(gridTable). The lookup, the SQL and the order of operations stay the same, so the behaviour stays the same. That includes the TabID being written onto the shared default grid object, and pseudogrids such as QuickView and EventsGrid finding no tab row. I could keep Default and simply rename call sites, but that would leave the ambiguity that prompted the change. Other files probably use the indexer too. The compiler will flag them, and each one needs the same edit.

A test should reset a known grid and check three things: the TabID that ends up stored, that GridColumnDefinitionsDRAFT is repopulated, and that the default order lists only the active columns, in order. It should also cover a pseudogrid, so the no-tab path still behaves as before.